When the featured mount offer returned by the server has already run out, or is within the expiry buffer, the trade mount panel re-requests the offer from the server as soon as each reply arrives. This can repeat for as long as the panel is open. The panel should refetch only when an offer that was live actually expires. For an offer that arrives already expired, it should just show zero time left.

Right now UpdateTimeLeft subtracts the current server time and TIME_SPAM_BUFFER from featuredMountSaleEndTime. Whenever the result is negative, it calls LoadFeaturedMountFromServer. That sets syncState to Syncing, so the coroutine stops calling in until a reply comes back. The reply handler refreshes the sprite and cost, then calls UpdateTimeLeft again. If the server still sends an end time inside the buffer or in the past, the check fails at once and we fetch again. Nothing breaks that cycle, so we can keep hitting the server over and over.

I'll keep a bool, refetchWhenExpired. The handler that applies a loaded offer sets it, just before it calls UpdateTimeLeft, using the same time calculation. It is true only when the new offer still has time left. When the offer has expired and the flag is set, we refetch exactly as before. When the flag is false, we write the usual "time left" label with a zero TimeSpan and do not call the server. I'm tying this to what was loaded, not adding a retry counter or a delay, because an offer that arrives already expired won't get better by asking again right away. I still need to check where else the loaded offer is applied, in case another path should set the flag too. Tests should cover three cases. An offer that expires while the panel is open triggers exactly one fetch. An offer that arrives already expired triggers none and shows zero. A later valid offer turns refetching back on.